Tapjoy handling has three problems. The balance log repeats once more after every award. Connect success and failure handlers stay subscribed after the manager is disabled. Opening the offer wall a second time shows nothing, because it only re-shows content that is already used up or was never loaded. Each award should log once, disabling the manager should stop all its Tapjoy listeners, and every offer wall open should work.

HandleAwardCurrencyResponse adds HandleGetCurrencyBalanceResponse to Tapjoy.OnGetCurrencyBalanceResponse on every award and never removes it first. Subscriptions pile up, and each later balance response runs the handler once per earlier award. I could drop the subscription here, since OnDisable already removes that handler and it is probably subscribed elsewhere too, but I can't confirm that from here. Removing it right before adding it is harmless when it isn't attached and keeps exactly one subscription either way. OnDisable unsubscribes the currency events but not OnConnectSuccess or OnConnectFailure, so a disabled or destroyed manager can still get connect callbacks. I'll remove those two there as well, which means checking that OnEnable is where they get added.

In OfferWall, once the placement p exists, later calls only call ShowContent. Content that has been shown is consumed, and a failed request leaves no content, so reopening does nothing. Calling RequestContent before ShowContent on the stored placement fixes this without creating a new placement each time. Content may still be loading when ShowContent runs, which might need a follow-up in the content-ready callback. Tests should check that the balance handler fires once after several awards and that a second OfferWall call asks for content again.